If the dedicated server is started with a track id whose content fails to load, it currently crashes at startup. Instead, it should keep running and host the default track, track-01, and print a message explaining the fallback, so a typo or broken track doesn't take the server down.

Right now the server's setup takes _trackId from _args.Track and calls GameContent.LoadTrack directly. Any ContentLoadException goes up uncaught, so one bad or misspelled track argument stops the whole process before anything else is built. After that the code loads the craft tuning and builds _world from _track.Terrain, so a valid _track has to exist before those steps run. Catching only ContentLoadException, not every exception, keeps real bugs visible while treating missing or broken content as something the server can recover from.

In the handler I log the requested id, switch _trackId to "track-01" and load again. _trackId also has to change because other code probably advertises or sends it, and it must match the track actually loaded. If track-01 itself fails, the exception goes up as before, which is fine. A test should start the server with an unknown track id and check that it hosts track-01 and reports that id.